The launcher builds its working paths with hard-coded backslashes, such as ".minecraft\temp\javasetup.exe" and ".minecraft\temp\1.log". On runtimes where backslash is not a directory separator, these become odd file names in the current folder rather than files under .minecraft/temp. All launcher-relative paths should use one separator style that works on Windows and on other platforms.

In the Java auto-setup code, the download target is queued as ".minecraft\temp\javasetup.exe". The log is then checked, deleted and opened as ".minecraft\temp\1.log", and the process FileName uses the same backslash form. Windows accepts these paths. Elsewhere, a backslash is an ordinary character, so the download, the existence check and the FileStream would each work on a flat file with backslashes in its name. I am switching these literals to forward slashes, which Windows also treats as a separator. The same conversion is going through the startup code, the natives unzip code and the update flow in Frmmain, so the whole launcher uses one convention. I am not moving to Path.Combine: plain literal replacement is the smallest consistent step and matches the sibling modules.

The one string I leave alone is the installer argument "/s /l .minecraft\temp\1.log". The Windows installer parses it itself, and I don't want to rely on it accepting forward slashes. On Windows, the backslash path in that argument and the forward-slash path in the FileStream name the same file, so log tailing keeps working. A test should pin down that the queued download target and the FileName match, and that the log the installer writes is the one being read.